The HTML editor code uses names that mislead. The source editor's TextChanged handler is named after a control that no longer exists. The string holding an element's iwstype attribute is named as if it only meant "is iterator". A resolved src path is called val2. Rename them so they say what they hold, with no change in behaviour.

The textEditor control subscribes its TextChanged event to a method called syntaxEdit1_TextChanged. The name is left over from an older control name, so anyone searching for the handler of textEditor will not find it. In the selection code for iws_custom elements, the value of getAttribute("iwstype", 0) goes into a string named isItr. That string is then compared against "it_begin", "it_end", "it" and "var". The last one is a variable, not an iterator, so the name is wrong. In the src-attribute code, the %20-decoded value is held in val2, which is really a file path.

I rename the handler to textEditor_TextChanged in both places: the method declaration in the other file and the subscription here. If I change only one, the build breaks. I'll search for any other syntaxEdit1_TextChanged references, for example in designer code, which may still need a look. isItr becomes iwsType and val2 becomes path. I check that path does not clash with a type name like Path or with another local in scope. Nothing's logic changes, so no new test is needed. A build plus selecting an iterator, an it_end marker and a variable in the editor confirms the property grid still behaves the same.